In the tool panel code that shifts elements when the panel is full, two local names mislead readers. One is named as if it counts elements in the last column, but it holds the element's column index. The other is a throwaway "temp1". Rename both so the code says what it does, with no change in behaviour.

When lineNum is nonzero and maxElementsInLine times lineNum equals ChildElements.Count, the method finds the element's index and takes it modulo maxElementsInLine. The result is the column the element sits in, yet the variable is called elementsInLastColumn, which suggests a count. If the element is not in the final column, the method computes spacesLeft as maxElementsInLine - 1 minus that column. It then rotates that many elements from the end of ChildElements to the front, through a variable called temp1, and finally calls ElementLayout. I'll rename the column value to elementColumn and temp1 to lastElement.

This is a rename only. The arithmetic, the comparison against maxElementsInLine - 1, the rotation loop and the ElementLayout call all stay the same. Both names are locals, so no other code refers to them. A test could fill a panel to capacity and check that the resulting element order matches the order before the rename.